Several members of Reduction return only default values, so callers get wrong answers. Creating a request for clarification of auction results returns nothing. The delegated commission and the procedure initiator are always null. The participant's contract-action deadline is always the minimum date. The check for whether the first protocol was published on the same day as the results protocol is always false. The participant count is always zero. Screens, notifications and contract-deadline logic that depend on these get empty or misleading data. Each member should give its real answer from the procedure's data.

Right now these members are empty shells. Создать_Запрос_на_разъяснение_результатов_аукциона returns null, so no request is stored and nothing is logged. DelegatedCommission and ReductionInitiator are null. GetParticipantContractActionDeadline returns default(DateTime). WasFirstProtocolPublishedTheSameDay returns false, and ParticipantsCount is 0. The lifecycle test in progress expects ParticipantsCount to be 1 after one LotParticipant is saved, so these are now blocking real scenarios.

The initiator is the customer on whose behalf the procedure runs, and otherwise the organizer. That makes ReductionInitiator simply ForCustomer ?? Customer. DelegatedCommission should use the same customer. I'll search CustomerConsiderationDelegation by that customer and take the first commission that is not null. If there is no delegation, it stays null, which matches what callers already get today.

The clarification request should be tied to this reduction and to the current ChangeNumber. It also needs the participant, a creation time, IsNew and CommonState.New. For the LotParticipant I'll pick the participant's first application that is not cancelled. An earlier withdrawn application shouldn't be linked. If the participant has none, LotParticipant ends up null, and that is acceptable. After saving, I register the i_24001 event so the request appears in the procedure's registry, then return the request.

For the deadline, an explicit ParticipantContractActionDeadline on the contract takes priority. If it isn't set, the deadline is five days after ContractSendByCustomer. If the draft hasn't been sent, it stays default(DateTime), so callers still see "no deadline" the same way as before. These are plain calendar days. If the rule turns out to need working days, that is a separate decision, and I'll note it in the comment next to the reference to the article.

For WasFirstProtocolPublishedTheSameDay, I'll take the first published date of the consideration protocol and the first published date of the results protocol. The method returns true only when both exist and fall on the same calendar date. A missing second protocol means false. The existing doc remark about unpublished auctions is unclear to me, so I won't change it. ParticipantsCount will delegate to Получить_число_поданных_заявок rather than get a second counting rule. I probably need to check that this property counts applications the way the remark "с учетом преференций" expects.

Tests should cover the following:
- ParticipantsCount is 1 with one application.
- ReductionInitiator falls back from ForCustomer to Customer.
- DelegatedCommission is null with no delegation and returns the commission when one exists.
- The deadline prefers the contract's own value, adds five days to the send date, and stays default when nothing was sent.
- The same-day check is false when either protocol is unpublished and true only for matching dates.
- The clarification request is saved with the current ChangeNumber and the participant's active application, and the registrator event is recorded.